Some settings only take effect after a restart. Saving in the settings dialog updates several runtime values at once, but the automatic image import switch, and possibly the first-start flag, stay at the values read when the program started. This is confusing, because the dialog reports "Die Einstellungen wurden gespeichert." while the behaviour does not change. After a successful save, every runtime setting should match exactly what startup would read from the database, so a change applies immediately. The startup reading and the post-save reading should also stay consistent as new settings are added.

At startup the settings block reads everything from the database. AutoLogin, E_DB_AutoBackuponClose, E_AA_AutoPicDelete, E-MailZentrale_PicSend, E_AA_Zentrale, AA_AutoImport, AA_BildQuellFolder and FirstSoftwareStart each come from get_GlobVar and are taken from element 3. The mail sender comes from get_MailAbsender, with header, footer and subject at elements 7, 8 and 9. Einstellungen_Speichern_Click has its own copy of this block. It takes the values from the Übergabe array it just passed to Update_Einstellungen, using indices 16, 11, 9, 12, 7 and 8, and it reloads the mail sender.

That copy is incomplete. It never sets Modul_AutoImageImport or FirstSoftwareStart, so toggling auto import in the dialog does nothing until the next start. The copy also depends on index positions in Übergabe. Those positions have to match what Update_Einstellungen writes to each key, and nothing keeps the two in step. The real cause is having two sources of truth for the same runtime state.

I could add the missing fields to the save handler, but that keeps the duplication, and the next new setting would drift again. Instead I will move the startup block into a private method, Lade_Einstellungen, in the same class. Startup and the save handler will both call it. After a successful Update_Einstellungen, the handler reads back what was actually persisted rather than what it intended to persist. That also catches any normalisation the database layer does. The cost is a few extra database reads per save, which is negligible for a settings dialog. The call goes inside the success branch only, so a failed save leaves the runtime values untouched. That matches the current behaviour.

Edge cases. An empty E_AA_Zentrale still leaves WorkOrderInterneMailAdresse at its existing value, in both paths, as today. FirstSoftwareStart will now be re-read after saving too. I still need to check whether Update_Einstellungen or something else writes that key and whether anything acts on it after startup. If nothing does, re-reading is harmless. The ActiveUser assignment for WithoutLogin stays in startup only, after the settings call. The save handler has never changed ActiveUser, so switching AutoLogin still affects only the next start. Startup runs this in a background worker and the save handler runs it on the UI thread. It only assigns fields, just as both paths do now.

Other changes: the summary comment on Einstellungen_Speichern_Click should say it reloads the runtime values through the shared method instead of mirroring BW_Start_DoWork by hand. The inline comment should now read "Laufzeitwerte wie beim Start". While I'm in the photo code, I'll reword the Zeige_Foto comment so it names both the image buttons and dispatcherTimer_Tick as callers. I'll also add a note on why BitmapCacheOption.OnLoad and IgnoreImageCache are set: the file is read fully during EndInit so it isn't kept open, and a path shown before is re-read rather than taken from the cache. Behaviour there does not change.

A test should save with AA_AutoImport toggled and check that Modul_AutoImageImport follows without a restart. It should also check that after saving, all runtime fields equal what a fresh startup would read from the same database, including the mail header, footer and subject. Finally, it should confirm that a failed Update_Einstellungen leaves the fields as they were.